The loop-point search in the insert handler reads the loop start from the text box a second time instead of using the value the handler already has. The search should centre on that existing loop value so both agree and the field is converted only once.

The handler already has a loopval in scope, probably taken earlier from LoopText and checked there. After validating the range text, though, it calls Convert.ToInt32 on LoopText.Text again to get loopval2, and the search loop builds each candidate currblock from loopval2-range+i across 2*range tries. That is two sources for one number. If the earlier path ever adjusts or validates loopval differently from a plain re-conversion, the search could centre on a different point than the rest of the handler, or the second conversion could throw where the first was guarded. Using loopval in the loop removes that split.

I am not adding a new variable or helper. Dropping loopval2 and pointing the loop and its comment at loopval is the smallest fix. The tie rule stays as it is: the strict Math.Min test keeps the earliest start point. I still need to confirm that loopval is assigned on every path that reaches the search. A test should check that the tried offsets run from loopval-range up to loopval+range-1.